When one set of dock area/pane settings is copied from another, the "allow dock as tab" option is not carried over, so the copy silently differs from its source. Separately, the dispose override calls the wrong base member, so base cleanup runs incorrectly. Both need fixing.

The copy routine assigns each property from source into its backing field: allowDockRight, allowDockTop, showCaption, the border styles and so on. However, allowDockAsTab is never assigned, so after copying, that field keeps whatever value the target already had. I'll add the assignment from source.AllowDockAsTab next to showCaption, matching how the other flags are copied. A test should set AllowDockAsTab on a source to a non-default value, copy, and check that the target reports the same value.

In the OnDispose override, after releasing appearance holders, the code calls base.Dispose() rather than base.OnDispose(). That probably re-enters the public dispose path instead of chaining to the base class's cleanup hook, which could recurse or skip base-level cleanup. I'll call base.OnDispose() and update the comment to match. A test should check that disposing the object completes once without recursion and that base cleanup runs.